Element corner values are cached before they are computed. If the lookup for an element bails out partway, a blank or half-filled entry stays in the cache, and later lookups return it as if it were valid. Only fully computed results should be cached.

Right now the method creates a new CornerValues and stores it in elementValuesCache[elementId] before the switch on currentContourType does any work. Any exit that is not a successful return leaves that object in the cache. This is probably an early false return, or an exception thrown while the values are gathered. The next call for the same element hits the cache and gets an incomplete object. I could remove the entry on every failure path instead, but that is easy to miss when new exits are added. Storing only at the points that return true is simpler.

Those points are the two design-failed branches, one in the envelope case and one in the later sub-selection path, where DesignFailed is set and the method returns true. The other is the end of the method, after the four corners are rounded. Caching at the end means the cached object holds the rounded values. A test should force a failing lookup and then check that a second call recomputes instead of returning a cached empty result. It should also check that design-failed elements still come back from the cache.